The local variable that holds the parsed product setting, when choosing the student's second language, needs a different name. Nothing that users see should change: the same setting key is read, and the same second language comes out for every product.

Right now the code reads the "ProductFeature" string from preferences and tries to parse it into a Product through ToEnum. If the parse fails, it falls back to default(Product). It then sets Student.L2 to English only when the value is Product.English, and to Español otherwise. The local that carries this value is called productFeature. The request is only to rename that local. The meaning of the new name is unclear to me, but what is asked is the rename itself, not a change in logic.

I keep the preference key "ProductFeature" exactly as it is, because the stored setting has to keep being found. The nearby comment also stays, since it describes the setting and not the variable. The declaration, the out argument, the fallback assignment and the comparison all have to use the new name, so that nothing still refers to the old one. No other code should depend on a local variable, so nothing outside this block should need to change.

A test should pin down that the behaviour is the same. An English product should give English as L2. Any other product, and a missing or unparseable setting, should give whatever L2 the code produced before the rename.